The local variable names in the socket send/receive block and in the device-discovery parsing loop are confusing. There are leftover numbered names like bytes2 and responseEle2, and a single discovered device is called list, right next to the real ipList collection. Rename them so the code reads clearly, and keep behaviour exactly the same.

In the send block, the code writes sentStr, sets a 1000 ms ReceiveTimeout and calls Receive into bytesReceived. It copies the bytes read into a new array, decodes that as UTF-8 and trims it, then passes it to checkData before closing the socket. The locals are bytes2, rawValidBytes2 and responseEle2. The "2" suffix and the "Ele" fragment suggest there is a first variant somewhere, but nothing in this block needs the distinction. I'll name them bytesRead, rawValidBytes and response. Those names need checking against the rest of the enclosing method so none of them clashes with an existing local. That matters most for response, a common name.

In the discovery loop, each parsed entry that passes the IPv4 check is built as a dto.ipList named list. It is then added to ipList unless existRecord reports the IP already present. Calling one device list beside a collection named ipList misleads the reader, so I'll call it device. Renaming the dto.ipList type itself is tempting, but it would reach into other code, so I keep this to locals. The logic stays the same: Receive, copy, decode, trim, the devLink format and the duplicate check are all untouched. This is a pure rename, so the existing tests should pass unchanged. At most, one test could confirm that a discovered device list still skips duplicate IPs.